When a program whose executable has been deleted since it started writes to the registry, the registry alert can fail. Reading the version details or icon from the missing file can break it. The user should still be asked about such a program and be able to deny the write like any other.

Today the registry alert's InitLock fills in the version, company and copyright by calling FileVersionInfo.GetVersionInfo on m_procID.m_stFilename. Nothing guards that call. When the program's file has been deleted while the process still runs, that read probably throws. The alert then never reaches the user, and the request gets no proper reply. The same exposure exists in the file alert. Kill and WaitForExit on the process can also throw if it ends in the meantime.

I want the alert to still show when the file is missing, with the version details left empty, rather than treating the program as unknown. The process does exist, so falling back to the default answer would be wrong. In this registry test I start a process through Hook.Gone, whose file is removed once it is running. Its write under Hook.RunKey must raise "Registry Alert". Clicking Deny must answer "denied", and afterwards no alert may stay open. The failure message lists the open forms so a leftover alert is easy to spot. Then I kill the process.